The serviceType property on the PrireVio data-contract classes is typed with a local ServiceTypes enum. The shared AppDataContract enums are the ones that should be used, matching storage type, server group association and sync status. Callers should get and set serviceType with the shared type so values pass between layers without conversion.

Right now this class stores serviceType in a private ServiceTypes field and exposes it as a ServiceTypes property with XmlAttribute and DataMember attributes. The generic field setter, under the fieldId 1009551 case, unboxes fieldValue straight to ServiceTypes. That unboxing only works if fieldValue holds a boxed ServiceTypes or a boxed value of its underlying integer type. Anything else throws. So code that already has a value of the shared AppDataContract.DomainServiceType has to convert it first. I'm moving the field, the property and the unboxing cast to AppDataContract.DomainServiceType, and updating the comment so it names the new type.

Keeping ServiceTypes and adding a conversion helper would leave two parallel enums in use. The sibling classes for serviceType, storageType, association and status are all switching to the shared AppDataContract types, so this one should match. Every class that exposes serviceType has to change together, and so does any caller that still passes ServiceTypes, which I still need to check. I also need to confirm that the shared enum serializes to the same XML attribute text and data-contract values as the old one. A test should set field 1009551 with a boxed DomainServiceType and check the property value and the specified flag. It should also confirm that a null value or a wrongly typed boxed value still throws.